In the mailbox rights dialog, if one row's external-account grant is taken back, granting external access on a different row is still refused. The hint "Ein externes Konto ist bereits berechtigt" appears and the box is unchecked. Only a row whose external grant is actually set should block another row.

When ExternalAllow is checked, the code walks the other visible rows and looks at their GExternalAllow cell. Any non-null value blocks the grant, and 0 counts too. The comment next to it admits this: a cell that was set and then cleared still blocks. So after a user unchecks the external grant on one row, that row holds 0, and checking ExternalAllow on another row shows HintExistExt and forces the box back off. The user has no way to move the grant. I will keep the null check and add a condition that the value is not 0, so that only a set grant blocks. A cleared grant and a never-granted row both hold 0 and are treated the same. I leave the existing exclusions of hidden rows and the current row as they are.

For the test, I load two permissions: NT AUTHORITY\SELF with ExternalAccount, plus a trustee. I open the rights view, click row 2 and toggle ExternalAllow, then click row 0 and toggle ExternalAllow. Then I show the form. The test asserts the hint text is absent and the ExternalAllow line ends with "[x]".